The local variable for the special-depreciation (Sonderabschreibung) warning in the depreciation schedule is misspelled as "waraning". It reads badly and looks like a typo. It should have a clear, correctly spelled name that matches the German naming used in the surrounding code. Behavior must not change.

In the loop that sums Sonder-AfA, the code computes the surplus of sumSonder_AfA over ahkSonder_AfA after each addition, whether or not it is positive. If the surplus is positive and SABereitsGewarnt is not yet set, it builds a translated message through Sprachtools.Translate and adds it to notifications. The local that holds this message is called "waraning", a misspelling. This belongs to a broader naming cleanup that also renames a misspelled boolean field in a report form. I am choosing the German "warnung" over the English "warning" because the neighbouring identifiers here are German: notifications is the exception, and SABereitsGewarnt and sumSonder_AfA are the norm.

The variable is local to this block, so nothing else references it. The message text, including the "überscheitet" typo in the translation key, stays as it is on purpose. Changing it would break the lookup against existing translations. No test is needed beyond confirming the project compiles and the warning still appears once per run.